Local variables in the notification publisher are named like types or properties: `Listeners` and `Listener` are PascalCase. This clashes with C# conventions and makes locals hard to tell apart from members. They should be renamed to camelCase, with behaviour left exactly as it is.

In `PublishSerialAsync` and `PublishParallelAsync`, the result of `GetListeners()` goes into a local called `Listeners`. The serial loop variable is `Listener`. Both names read like a property or a type, which is misleading in a class that also has members. The fix is purely cosmetic: rename them to `listeners` and `listener`. Nothing else in these methods changes. The serial path still awaits each `RunAsync` in turn, so the first exception stops the rest. The parallel path still builds the task list and hands it to `Task.WhenAll`. The lambda parameter `l` can stay as it is.

The same convention cleanup is going on elsewhere, such as renaming `y` to `entry` and `type2` to `typeName`, so I keep this file consistent with that and leave the comments alone. Because these are locals, nothing outside the methods refers to them. The compiler will catch any missed reference. Existing publisher tests for ordering and exception behaviour should pass unchanged, and no new test is needed.